The shell's rule classes are named after numbered milestones of a rebuild, such as Left9Rules and Left12Rules. Nearby comments and methods also carry tags like "Left9", "Left12" and "Left27". Those names say nothing about what the code does, so anyone reading or searching the code has to already know the history. The shell rules should be named for their purpose, and the milestone tags in comments and method names should go.

Left9Rules holds window-free shell rules: favourites, focus regions, theme, title bar and legal links. Its own summary says so, and also calls it part of "the left rebuild". Left12Rules parses deep links and maps task-list ids to shell keys. I'm renaming them to ShellChromeRules and TaskFilterAndLinkRules. Each name describes the responsibility, not the milestone. A namespace regroup or merging the classes would be a bigger move and isn't needed.

This is a pure rename, so behaviour can't change. In this file the favourites menu still calls ToggleFavourite and MoveFavourite with the same arguments. The Move up and Move down entries keep their index guards. Every caller has to move in step, or the build breaks. That covers ShellView's theme cycling, NextRegion and deep links, SettingsView and OneNoteLinkRules' LegalUrl, SidebarView's LiveFavourites, MainWindow's ParseLink and TitleBar, and RulesTests. I'll also rename WireLeft9 to WireShellHostActions and drop the Left tags from comments, then search the project for any leftover "Left" references. The existing tests should pass unchanged apart from the class names they call.